Several shared constants in the CommInfo class carry misspelled names: INI_SEC_UI_PICTRUE_SIZE, INI_MULTMEIDA_CFG, DEFAUT_FLOOR_CNT, MAX_BACKLIGTH_VAL and MAX_VOLUMN_VAL. Other misspellings such as strMushAddr and FtpFlieInfo also appear elsewhere in the project. The misspellings make the code harder to read and harder to search. The names should be spelled correctly everywhere they are used, and values and behaviour must not change.

The CommInfo constants are used in several places. The device settings form sets the numBright and numVol maximums from MAX_BACKLIGTH_VAL and MAX_VOLUMN_VAL. It clamps the loaded backlight and volume against them and converts fVoice to and from the volume scale. It also seeds the default floor map by looping up to DEFAUT_FLOOR_CNT. A test indexes dgvFloors rows by DEFAUT_FLOOR_CNT. I will rename only the identifiers and keep every value: the section key stays "UIPICLAYOUT", the file name stays "Config.ini", and 30, 100 and 10 stay the same. That way the INI files and the device protocol are not affected.

I am not adding correctly spelled aliases next to the old names, because that would leave both spellings in circulation. Every reference has to move together. That covers the settings form and the test, and also strMushAddr becoming strMaskAddr on the client and FtpFlieInfo becoming FtpFileInfo in CfgFrm. The client class and the FtpFileInfo type definition probably need the matching rename as well. I still need to search the whole solution for INI_SEC_UI_PICTRUE_SIZE and INI_MULTMEIDA_CFG, since their uses may sit in files I haven't edited yet. Any stale reference will show up as a build error. The existing floor-grid test, updated to DEFAULT_FLOOR_CNT, should still pass with the row count unchanged.